The code that builds the menu and game scenes repeats the same steps for every tagged object: create it, then set its tag on a separate line. For the analytics object it is worse, because it creates the object and then searches the scene by tag just to add a component to it. This is noisy and easy to get wrong when new tagged objects are added. I want tagged objects created in one clear step, with no lookups by tag, and the built scenes should have the same names, tags and components as before.

In BuildMenu and BuildGame, each tagged object is created with Go(name), or with Tmp for point_text, and then gets its tag assigned on a separate line. The analytics object goes further: it calls Go("google_anal").tag = "google_anal" and then GameObject.FindGameObjectWithTag("google_anal") to get back the object it just made before adding GoogleAnalyticsV4. That lookup is wasteful, and it could return a different object if another one with that tag already exists at that point. The same create-then-tag pattern also appears for "menu", "game" with tag "cardGame", "point_text" and "boom".

I'll add a small static helper next to Go that takes a name and a tag, creates the object through Go so its defaults stay the same, sets the tag and returns the GameObject. Each site then becomes one call, and the analytics object chains AddComponent on the returned object with no scene search. I'm returning a GameObject instead of taking a generic component type because callers such as menuObject and gameObject add several components to the same object. A second optional parameter on Go was another option, but it would make the already long parameter list harder to read.

The point_text object needs care. It is currently made with Tmp("point_text", null) and tagged through pointText.gameObject. I'll build it as a tagged object and add TextMeshProUGUI directly. I still need to check whether Tmp also sets up a font, size, alignment or RectTransform that this text relies on. I also need to confirm that the pointText local isn't used later and that other code probably finds the object by its tag. Tags must already be defined in the project's tag list, same as before. A test should build both scenes and check that each object has the expected name, tag and components, and that exactly one object carries each tag.